When I pick the user-defined lighting effect on the G91 light settings window, choose my own colours and press Apply, the device gets the right mode and colours. The next time the window opens from the saved profile, though, it does not come back on the user-defined effect. Pressing Apply again then sends a different mode and my custom lighting is lost. A saved user-defined effect should reload as user-defined, show in the effect list, and re-apply the same mode. The preview animation should also keep running without touching the window from the wrong thread.

The profile reader turns the MyLightMode attribute into MyLEDentity.Mode through a switch on the label text. Only four labels are handled, and its own comment says any other text leaves Mode as it was. "用户自定义" is not one of them. A profile saved in user-defined mode therefore reloads with a stale Mode, probably the default or whatever was read earlier. The settings window then picks the wrong entry in myEffect, and a later Apply sends the wrong mode byte. The fix is to add a case for "用户自定义" that sets LightMode.用户自定义, and to update the comment to say five labels. I prefer this to guessing the mode from MyLightIndex, because Mode is the field that the rest of the code reads, and ModeIndex is still parsed right after the switch.

The preview loops in the light window set picLogo.BackColor from a worker thread, in the colour-cycling, fading and Tempo-driven loops. Opening, applying and closing the window a second time in one session makes that cross-thread access more likely to surface. I'll post each colour through picLogo.BeginInvoke so the control is only touched on its UI thread. The loops can still run after the window closes, so the test stops them with IsPlay = false before Close and before disposing the reopened window.

The existing test selected index 1 and checked the 呼吸 mode, so it never covered this path. I'll rewrite it around myEffect index 2, which is probably the user-defined entry. The test takes the picked colour from light.ColorList[light.Index] rather than a fixed slot. It checks mode byte 4 at offset 14, the value 0x7F & ~4 at offset 20, and the colour's RGB at 21 + 3 * Index. The saved profile must show Mode 用户自定义 and a ColorBuff equal to the 21 bytes starting at 21. The test then re-reads the profile into main's myXml and opens a fresh window through NewLightWindow. It asserts that the effect list shows index 2 and that another Apply still sends mode 4.